Each time the cable detector reconnects over Bluetooth on the same port object, another set of event handlers gets attached. Every incoming byte is then read and parsed several times, and readings come out corrupted or duplicated. After any number of reconnects, the data should still be processed exactly once.

The connect path opens m_btPort and then attaches handlers, including the DataReceived lambda that reads one byte per event and passes it to the parser. It attaches them every time it runs. If the same BluetoothPort instance is reused across disconnect and reconnect, the handlers stack up. Every event then runs several handlers that compete for single bytes, which garbles m_InputBuffer and probably duplicates the error logging. Detaching the lambdas is awkward because they are anonymous. The simplest fix is to record which port already carries this instance's handlers in a new field, m_subscribedPort. After Open(), I return early if m_btPort is that same port, so the port is still opened but not subscribed again.

A new port instance still gets its handlers. Keeping a reference to the old port may hold it a little longer, which is acceptable. I still need to check that nothing after the subscription block in this method has to run on every connect, because the early return skips it. A test should connect, disconnect and reconnect on the same port, then confirm that one byte reaches the parser exactly once.